The wizard's navigation buttons have names like save, close and restore that don't match their real roles of next, back and finish. The page callbacks have unclear names too. The button that acts as finish is also wired to the next handler. The names should match what each button and hook does, so the wizard is easier to follow and test. The existing wizard test must keep working.

WizardForm keeps its navigation buttons in fields named `_buttonSave`, `_buttonClose` and `_buttonRestore`. The test already treats these as next, back and finish. The finish button's Click is bound to `ProcessNext`, which looks wrong. I'm renaming the fields to `_buttonNext`, `_buttonBack` and `_buttonFinish`, and pointing the finish button at `ProcessFinish`. In WizardPage, the hooks with unclear names, which carry only comments like "Activated" or "Next", become `OnActivate`, `OnNext`, `OnBack`, `OnFinish` and `OnClosing`. ServersPage and ResultsPage override them under the new names.

The test reads the buttons through reflection with `GetField` using non-public instance flags. The compiler won't catch a stale string there. If a name no longer matches, `GetField` returns null and `GetValue` throws, so the test fails before the wizard is even shown. I'll switch the three strings to the new field names, keeping the next, back and finish mapping unchanged. Any other reflection lookups or designer references to the old names probably need a look too. The test should confirm that all three buttons resolve to non-null controls before it drives the pages.